UI sound calls across the pages and popups pass a bare number as the channel argument, for example playing "click" and "click_back" on channel 2. Nobody reading a handler like close, onClickStage or onClickAttack can tell what that 2 means, and a typo in the number would quietly send a button sound to the wrong channel. I want every UI click, back and similar interface sound to name its channel by meaning, so the intent is readable at the call site and the compiler catches a wrong channel. What players hear should not change.

Today every button handler in the stage page calls SoundManager.playSound with the integer 2 and a clip name. That covers close, onClickChap, onClickStage, onClickBack, onClickAttackByInstant, onClickAttack, onClickCard and changeMode. The popups and other pages do the same: NoticePopup, PayPopup, PostPopup, MailReadPopup, Page_Battle, ArtificeInfoPopup and others. Even ArtificeInfoPopup's "card_levelup" effect goes through channel 2. Nothing ties that number to a purpose. The meaning lives only in how SoundManager happens to route channel 2, and readers have to guess at it.

My plan is to give SoundManager a nested enum of named channels. Call sites then write SoundManager.Ch.UI wherever they pass 2 now. I prefer a nested enum to a set of int constants because playSound can take the enum type, which rules out arbitrary numbers. Constants would improve readability but still accept any int. Nesting it as SoundManager.Ch keeps the name scoped to the one place it is used. To keep behaviour identical, the UI member has to map to the same channel index that 2 selects now. The simplest way is to give the enum members explicit underlying values and have SoundManager cast to int wherever it indexes its audio sources. I need to check how SoundManager stores its channels and write the values so nothing shifts.

The change is mechanical, but it has to be complete. If playSound's signature switches to the enum, any remaining call with a literal int stops compiling, which is useful because the compiler lists every site I missed. If I keep an int overload for transition, stray literals would slip through silently. So I'd rather not keep one, or keep it only briefly. Other channel numbers, probably used for BGM or in-battle effects, need their own named members too, and their call sites need the same treatment across files not in this batch. I also have to check whether any inspector-serialized field or data table stores a channel as an int. That would need an explicit cast rather than a rename.

There is little logic to test. The useful check is that the value behind each enum member equals the integer used before, UI in particular matching 2. The other check is that a click in each converted handler still plays through the same audio source. A quick play-through of stage selection, attack and popup close confirms the sounds haven't moved to another channel.